The settings tool is about to stop keeping the proxy password in the registry as plain text. It will store it encrypted for this computer (DPAPI, machine scope) as Base64 text. This code still reads the value as-is, so the agent would receive the encoded string instead of the password the user typed. The password must be decoded again wherever it is read here, and an empty password must stay empty. While in this area, the vncpwd.exe helper should be ended when it times out, and readers and service controllers should be closed on every path.

Today the settings load pulls "Password" straight from the settings key alongside IPAddress, Port, Username and Notes. Once the client saves the password DPAPI-protected with LocalMachine scope and Base64-encoded, that raw value is unusable. I apply the same reverse step the other side uses: Base64 decode, ProtectedData.Unprotect with no entropy and LocalMachine scope, then UTF-8. Null or empty input is returned unchanged, so a missing or blank password behaves as before. LocalMachine scope matters because the service and the settings tool probably run under different accounts. User scope would not round-trip.

I keep the decoding at the point of the registry read rather than later where the value is used. That way every later use of settingsPassword, including what ends up in the agent configuration, sees the plain text. Each file that reads the key needs the same treatment. The other reader also needs a System.Security.Cryptography import.

The vncpwd.exe step polls 30 times at 100 ms. If the process has not exited, the code throws TimeoutException but leaves the process running and p unclosed. I kill it and close the handle before throwing. I wrap the StreamReader over the temporary file in a using block. As the existing comment says, a file with fewer than two lines leaves line null, and the Substring call then throws; without the using block that leaks the reader. In the service start and stop routines, the early return for an already running or already stopped service skips sc.Close, so I close the controller before returning in both.

The test should write a protected, Base64-encoded password into the settings key, enable UseProxyServer, start the service, and check that the password attribute under HTTP/Authentication in WatersRuntimeConfig.xml equals the original text. On the client side, a test should save a password, check that the registry value no longer contains it, and check that reopening the form shows it as typed.